The data classes for blueprints, recipes, IAP containers, shop info and drop lists all reach into the shop data class for their list, map and game-mode serialization. That class isn't the natural home for it. These classes should use a single general-purpose serialization helper instead, and the byte format on disk must not change.

Right now BlueprintData.Save writes its RequiredComponentsMap and SupportedGameModes through ShopData.SaveMap and ShopData.SaveModes, and Load reads them back through the matching ShopData loaders. RecipeData, IAPContainer, ShopInfo and DropListsManager do the same, and the ID lists also go through ShopData.SaveIDs and LoadIDs. DataLists already holds the count-then-entries helpers for other data, including a map loader. It lacks only the game-mode pair, so I'm adding SaveModes and LoadModes there. They write the count, then each mode as an int. On load they clear the set first. Then every caller switches over, and the ID calls become SaveInts and LoadInts.

I'm moving the callers rather than keeping forwarding wrappers on ShopData, so there is one place that defines the format. The risk is byte compatibility with saved data. The ShopData versions still need a check that they write the same count-then-int layout as DataLists.SaveMap, SaveInts and the new mode helpers. After that, the ShopData copies can probably go. A test should round-trip a BlueprintData with a populated map and mode set, including empty collections. It should also load bytes produced by the old ShopData path and get the same result.